When the audit report pairs a logon with a net session by start time, it sometimes treats the match as ambiguous even though only one session starts within a second of the logon. Sessions that are further away should not count as rivals, so that clear matches are reported as clear.

Inside the loop over entries, each entry whose start time is within 10000000 of LogonTime (the comment calls this one second) goes into bestMatchs. The branch that tracks the nearest entry so far also adds that entry to bestMatchs. Whether a distant session ends up there therefore depends on iteration order: a far session seen early becomes "nearest so far" and stays in the set after a closer one replaces it. The later count check then sees more than one entry and reports ambiguity that does not exist.

I will stop the nearest-so-far branch from writing to bestMatchs. That branch still updates delta and bestMatch, so the single closest session is still tracked. bestMatchs then means only what the comment says: candidates within one second. One edge case changes. If no session falls within the window, bestMatchs used to hold at least the nearest entry and will now be empty. I still need to check how the code after the loop treats an empty set compared with a single entry, and whether it falls back to bestMatch. A test should cover a far session iterated before a close one, which must give one unambiguous match. It should also cover two sessions inside the window, which must stay ambiguous, and the case with none inside the window.